This business-objects file no longer builds against the current field-selection and index-field helpers. It refers to an enum member, a parameter name and a call shape that the helpers do not offer. It needs to compile again without changing behaviour: legacy values keep going through the ordinary field path, unmappable projections are still cleared, and post-scan fields keep saving as before.

Right now the setter checks `FieldSelectionRepresentation.Legacy`, but the enum's members are `LegacyRaw` and `SelectionsV1`, so that comparison has to use `LegacyRaw`. The enum is also being taken out of the file that declares it, so I need to check that it still resolves in this namespace from wherever it ends up. The scalar projection call passes `clearWhenUnmappable: true`, and `UpdateScalarProjection` probably doesn't have that parameter. The one it has, `onlySetValueIfFieldDataHasContent`, works the other way round. To keep "values that cannot be projected are cleared rather than left stale", I pass `false`, so an empty projection is still written. Passing `true` would quietly leave stale text behind.

The two post-scan `SetIndexFieldData` calls give only three arguments, and the method probably needs two more booleans. I'll read its signature before choosing values. For now I expect `false, true` in the branch that sets the field directly and `true, true` in the else branch, which runs through the extra handling. A test should check three things. A `LegacyRaw` value goes through `SetFieldData` with its raw text. An unmappable selection clears the scalar column. Both post-scan paths still save field data and set `ModifiedUtc`.